Exporting survey measurement logs with "filter displayed data" turned on fails. Selecting rows, or choosing export all, and then exporting throws an invalid cast exception instead of writing the file. The crash happens while checking each row's satellite count against the minimum number of satellites. The satellite count cell holds an unsigned value, not a signed integer. Filtered export should work again and include only visible rows whose satellite count meets the configured minimum.

The exportable index query walks every grid row. It keeps rows that are selected, or all rows when isExportAll is set. When FilterDisplayedData is on, it also requires the row to be visible and the NumberOfSatellites cell value to be at least MinimumNumberOfSatellites. That value is read with a direct (Int32) cast on the boxed cell value. The cell holds the count as an unsigned number, so the unbox to Int32 fails at runtime. Any filtered export that includes a selected, visible row throws, and the unfiltered path never reaches the cast. I want to keep this as a value comparison, so I'll use Convert.ToInt32. It handles any boxed numeric type, including unsigned ones. I prefer it to casting to the exact unsigned type because it doesn't tie this line to one specific width. A null cell becomes 0, which simply fails the minimum check when the minimum is above zero. A count too large for Int32 would throw, but a satellite count can't realistically get there.

I'll also update the comment above the query, which currently says the cell must hold a boxed Int32. The row/list index pairing further down stays as it is. A test should fill the grid with unsigned satellite counts, turn on filtering, and confirm that export doesn't throw. It should also check that only visible rows meeting the minimum are included, and that a row exactly at the minimum is kept.